Several identifiers across the IoT service code are misspelled: the myState method Deealjson, the JsomTemp class, the showMesssge delegate field, and local names like patten, strRuningTime and messgage. These typos make the code harder to read and search. They should be spelled correctly without changing any behavior.

In this form, the running-time handling strips fractional seconds from the TimeSpan text using a regex held in a local called patten, and the result goes into strRuningTime before being parsed back. Later, after a frame is received, the form calls myState().Deealjson(tmpFrmStruct). Both are typos. The locals only need renaming in place. The method call has to change in step with the renamed public method in the state class, or the build breaks. Deealjson is marked [Obsolete], so callers probably already get a warning. I keep that attribute and only fix the name.

Renaming JsomTemp and showMesssge elsewhere means every reference to them has to follow. A text search should find any leftover uses, for example places that deserialize into JsomTemp. A test only needs to confirm the build succeeds and that behavior is unchanged, such as "01:02:03.4567" still becoming "01:02:03".